When the error handler is added to a method, the '<EhFooter> marker comment comes out at the body's indentation. It should line up with the enclosing Try and Catch lines, so the generated block looks consistent and the test matches that layout.

Right now the expected lines in the test for the Shop.Order sample put "'<EhFooter>" at twelve spaces, the same depth as the body statements such as "iTotal = iCount * 2". The lines around it, "Catch ex As Exception" and "End Try'</EhFooter>", sit at eight spaces, and so does the "'<EhHeader>" line. The header and footer markers frame the Try block, so the footer belongs at the Try/Catch level. Leaving it at body depth looks like a stray comment inside the user's code. I'm changing the expectation to eight spaces rather than indenting Catch/End Try deeper, because the header already sets the eight-space convention.

The insertion logic that emits the footer probably still uses the body indentation and needs adjusting to match. The test checks the exact line content after insertion. It should also still confirm that BulkInScope("RemoveFromScope") restores VB_ORDER exactly, so removal has to work with the new indentation.